The world-state snapshot code reads a fighter through short, opaque accessors on Character, such as ph(), pj(), pl(), pm(), su(), oq(), op(), and the part properties agq, agr and ags. Nobody can tell at a glance which branch handles a standing fighter and which handles a ragdoll, or which transform feeds which recorded position. Character is moving to descriptive member names and dropping those aliases, so this code must read the same data through the new names. What it records and compares for standing and dead fighters must not change.

WorldState builds and refreshes a PawnState per fighter. In the per-frame update and in PawnState.Create, a standing fighter (ph()) gets its facing (pl()) and aim (pm()), body and weapon positions, weapon angle, body velocity via su(), and weapon velocity and angular velocity via Weapon.bdl(). A dead or ragdolled fighter (pj()) gets three transform positions from agq, agr and ags. Create also fills IsOwner from op() and Id from oq(). The comparison routine branches on the same ph()/pj() checks to decide which physics fields to judge. None of that logic is wrong. The names just make it unreadable.

The real trigger is on Character. It is being cleaned up so that ph becomes IsStanding, pj becomes IsDead, pl and pm become GetFacing and GetAim, su becomes Body, oq becomes GetId, and op becomes IsFacingRight. The agq/agr/ags getters, which only forwarded to HatPart, HeadPart and BodyPart, go away. BodyPart itself becomes TorsoPart because the name is now taken by the hit-part enum. Once those aliases disappear, this file no longer compiles. So I switch every call site here to the real members rather than keep a compatibility layer. Leaving the old short names as thin wrappers would be the cheaper route, but it keeps two names for one thing, and other callers such as the snapshot serializer, Inventory and the fighter tests are moving to the new names at the same time.

This is strictly a rename, so the mapping stays exactly as it is. LeftFootPosition keeps reading the transform that agq pointed at (HatPart), RightFootPosition the one agr pointed at (HeadPart), and HeadPosition the one ags pointed at (now TorsoPart). Spelled out with real names, these field labels clearly do not match the parts they read. The serializer snapshot has the same pairing. The same goes for IsOwner coming from what is now called IsFacingRight. Both need a separate look, but changing them here would change recorded and compared data and could break determinism checks between peers, so I keep the values identical. Weapon.bdl() is not part of this rename and stays as it is. The debug label strings in the comparison are untouched too.

Beyond this file, every remaining use of the removed Character aliases has to move as well. The serializer snapshot, Inventory's part attachment and the fighter tests already do. I still need to search the project for any other references to ph, pj, pl, pm, su, op, oq, agq, agr, ags or BodyPart as a transform, because anything missed will fail to build. That is at least a loud failure rather than a silent one.

For tests, the useful thing to pin down is that snapshots are unchanged. A standing fighter's PawnState should carry the same facing, aim, positions, angle and velocities as before. A dead fighter's three positions should still come from HatPart, HeadPart and TorsoPart respectively. Two states taken from the same frame should still compare equal in the judge routine. The existing fighter test that kills a fighter and checks IsDead plus the inactive HeadPart covers the dead branch end to end, and the world's error list staying empty confirms the comparisons still agree.